Animated sprites in Plank break in two ways. A sprite made with the single-sprite constructor crashes when it is drawn, because the sheet's layout (sprites per row, number of rows) is never worked out, and the current-frame calculation divides by zero. A multi-animation sprite probably has the same gap once animations are added. Separately, a non-looping animation that finishes lands one frame past its last frame instead of holding on it. Both kinds of sprite should draw correctly, and a finished one-shot animation should stay on its final frame.

The single-sprite constructor of AnimatableSprite sets the sprite size, the frame count, the current Animation and the status. It never sets m_iSpritesPerRow or m_iNumRows. Both stay 0, and GetCurrentRectangle divides by them. I am fixing this by deriving both from the sheet: its Width divided by the sprite X, and its Height divided by the sprite Y. The add-animation path builds an Animation from a sheet and also leaves the layout unset, so I compute it there too, using m_ptSpriteSize from the multi-sprite constructor. Every animation shares the one sheet, so recomputing the layout on each add is harmless. Doing the calculation where the sheet arrives is simpler than guarding the division in GetCurrentRectangle, which would only hide the zero. A sheet smaller than one sprite would still give 0, but that is a bad asset, not the case I am fixing.

The second bug is in the update loop. When a non-looping animation runs past its end, m_tsCurrentAnimationTime is clamped to exactly Duration. Duration maps to the frame just past the last one; for example, 1s at 60 fps gives jump 60. I will clamp to Duration minus one tick instead, which stays inside the final frame. Clamping the frame index separately would also work, but keeping the time just under Duration keeps every frame lookup consistent.

Tests should check that a sprite built with the single-sprite constructor reports the correct source rectangle without throwing. They should also check that a non-looping animation advanced past its end has the Ended status and shows the last frame, not the one after it.